The library no longer compiles because of the `MapView` partial class. This part of the class clashes with the other parts.

- It repeats a type-level attribute that belongs on the class only once.
- It lists the map-controls listener interface under a bare `MapControls` name that does not resolve.
- It re-declares a run of private static callback fields that clash with declarations elsewhere.

I want `MapView` to build again without changing its public shape. It must keep its Java registration, still implement the same listener interfaces, and still let managed subclasses override its virtual methods.

`MapView` is split across several partial declarations. This one carries the type's `[Register ("com/sysanex/meridian/maps/MapView", DoNotGenerateAcw=true)]` attribute. It also lists `global::MapControls.IMapControlsListener` among its interfaces. For each overridable method it declares a `static Delegate? cb_...` field, followed by a `Get...Handler` method that lazily fills that field and returns it. Examples are `cb_onThreeFingerLongPress_OnThreeFingerLongPress_V` and `cb_scrollToRect_ScrollToRect_Landroid_graphics_RectF_FZ_V`.

There are three separate compile failures here.

- **The attribute.** `Register` cannot be applied twice to one type. Another partial probably already carries it, so keeping it here produces a duplicate-attribute error.
- **The interface name.** `global::MapControls` names a root namespace that does not exist. The interface lives at `Com.Sysanex.Meridian.Maps.MapControls.IMapControlsListener`. The other partials spell it inconsistently, one as `MapView.MapControls` and two as the bare root form. So all of them have to agree on the fully qualified name, not just this file.
- **The fields.** The `cb_` fields are probably declared in another partial as well, which makes them duplicate member definitions. For instance, a new partial uses `cb_setLocationMarker_...` without declaring it alongside the handler, which suggests these fields have a shared home. I still want to confirm where every removed field is declared, so that none of them ends up missing entirely.

The handler methods are the part I must not touch. The doc comment on the first overridable method says it plainly: the third argument of the method's `Register` attribute names the static handler by string, and the runtime resolves it that way when a subclass overrides the method. Renaming or removing `GetOnThreeFingerLongPressHandler` and its siblings would silently break overrides at runtime instead of failing the build. So the duplicates I resolve are the fields, not the handlers.

The fields are private backing storage with no string lookup against them. Dropping this copy and letting each handler use the single declaration elsewhere changes nothing observable. I also keep the `#pragma warning disable 0169` lines as they are, since they sit with the handlers rather than the fields.

For the type attribute, removing it here rather than from the other partial is the smaller change. The attribute's effect is the same whichever partial carries it. I'll check that exactly one declaration still has it with the same JNI name and `DoNotGenerateAcw=true`. Otherwise `MapView` would lose its Java type mapping, which is worse than a duplicate.

The interface fix follows the same logic. The base class `FrameLayout` and the other listener interfaces are already consistent across the partials, so only the map-controls entry changes. In C#, each partial may list interfaces differently as long as the names resolve. Still, making them identical avoids confusion about whether `MapControls` is nested in `MapView` or sits beside it.

For verification, the project must build. A reflection-based test should pin down four things:

- `MapView` has exactly one `Register` attribute, naming `com/sysanex/meridian/maps/MapView`.
- It implements `Com.Sysanex.Meridian.Maps.MapControls.IMapControlsListener` alongside the other listeners.
- Each static handler named in a method's `Register` attribute, such as `GetScrollToOverviewHandler` and `GetSetDirectionPathOptions_IIFHandler`, can be found by that exact string.
- Each such handler returns a non-null delegate, and the same instance on repeated calls, which shows the shared backing field is wired.